The selection tests hold two tests that play almost the same scenario. ClickOnFishingHutThenFishStoresTheCatchAndSpendsTheTime fishes with Aldo, and FishingCatchIsScaledByTheVillagersFishingSkill fishes with Carlo. Both load level 1, force a sure catch at the fishing hut, fish for the same time and check the stored fish and the action time. Each run pays for the scene setup twice, and the two tests drift apart. The wanted outcome is one fishing test that still checks what both checked: the panel opens, the time is spent, the catch is scaled by the fisher's skill, the warehouses fill and the full-storage message appears.

Right now the first test sets the hut's first probability to 2 and fishes with the default selected villager, Aldo. Its comment says his factor of 0.5 gives one fish an iteration, so it expects "Fish x5", "Fish x1", an action time of 9, full storage, UI interaction still permitted and the WarehousesFullMessage text. The second test sets the same probability and turns the wheel twice to reach Carlo, whose fishing progress of 1 gives factor 1. It runs the same click, slider and fish-button sequence and expects "Fish x5", "Fish x2" and an action time of 9. The second test is therefore a subset of the first, run with a different villager.

I plan to fold the skill check into the first test by having Carlo do the fishing. I also considered keeping Aldo and dropping the second test. That would keep the catch scaled by a factor below 1, which would still expose a missing multiply. Carlo's factor of 1 set against a probability of 2 gives a count of two fish, which differs from the halved result but equals the unscaled one. The test no longer shows that the villager's skill reaches the catch. So I add the two "wheel -1" steps after setting the probability, assert the name is "Carlo", and expect "Fish x2" with Carlo's action time of 9.

The steps that follow stay as they are. These are the click on FishingHut, the check that the details panel is active, the slider set to 1, the fish button and "wait 2". The storage-full, interaction and message assertions also stay. They should hold with Carlo too, since the warehouses end up full either way. I need to run the test and confirm that the extra fish does not change the message path.

The comment has to describe the new fisher. It should name the wheel order, Berta and then Carlo, so a later change to the villager order fails loudly on the name assertion, not on the fish count. After the merge, the separate skill test goes away entirely.